Several local flags in the companion combat and loading code have names that say nothing true about what they hold. The flag that records whether the target is rushing at the companion reads like something about flank coverage. The check for whether a creature has picked this companion reads like a generic sync state. The result of recomputing pack space is called a wallet. Anyone tuning weapon swaps or pack saving is misled by these names. I want them renamed to say what they mean, with no change in behaviour.

The weapon-selection routine computes a boolean that is currently called flankCoverage. It is false unless the companion fights as a mosquito with a melee weapon. In that case it becomes true when ChargingMe reports the target closing in, or when CombatTactics.Incoming predicts the target arriving within reach inside a window of the larger of 0.85 s and the first-hit time plus 0.25 s. The value then goes into the formation decision, into both RangedFormationWeapon calls, and into the guard that stops the companion switching to ranged against a high flyer. In every one of those places it means the target is diving at us. Nothing about flanks or coverage is computed, so the name sends a reader looking for positioning logic that does not exist. I'll call it diving, which also matches the nearby HoldsDive method and the comment about the target charging.

Inside ChargingMe, the local synchronizedTarget holds whether the creature's AI has chosen this companion. The owning peer reads it from ai.GetTargetCreature(); other peers compare the synced "zsf_visible_threat" ZDOID with our own. Calling it "synchronized" points at the mechanism, and only half the mechanism, because the owner branch reads the AI directly. What the rest of the code cares about is that the creature targets this companion, so targetsMe is the honest name. The return expression keeps the same shape: that flag combined with the Incoming check at reach plus 0.45 and 1.15 s.

In two places the result of UpdateCargoSpace is stored and used to decide whether to call WritePack. One is the pack-size-changed branch; the other is the load path, which otherwise falls back to RefreshSupplyAlerts. The names there are wallet and walletChanged, and neither has anything to do with currency. From how it is used, the return value probably means items were moved or the pack layout changed, which is why a write is needed. I still need to confirm that against UpdateCargoSpace itself. I'll name both moved so the two call sites read the same.

I considered changing UpdateCargoSpace's signature or wrapping the "update then write if needed" sequence in a helper, since the pattern appears twice. That would change structure and call order around RefreshAccessories, which sits between the update and the write at both sites. I want a change that is obviously behaviour-preserving, so I'm keeping to renames only. Comments that mention the danger window and charging targets already describe the meaning and can stay.

Every use of each variable has to change together: the declaration, the assignment in the mosquito branch, the argument to the formation-choice call, both RangedFormationWeapon calls, and the flyer guard for diving, plus both uses of targetsMe and both wallet sites. None of these are fields or parameters exposed outside their methods. No other file should need edits, though I'll search for any leftover references in case a name was reused elsewhere. The parameter name inside RangedFormationWeapon is worth a look too, for consistency, but it is not required.

Because this is a pure rename, a test should pin down that behaviour is identical. Weapon selection against a mosquito-style approach, against a high flyer with and without a charge, and at standoff range should return the same items as before. The load and pack-resize paths should call WritePack exactly when UpdateCargoSpace reports a change, and RefreshSupplyAlerts otherwise on load. At minimum the project must compile cleanly, and existing combat tests should pass untouched.